The canvas code repeats the same bare numbers everywhere it converts item coordinates to screen positions: a horizontal offset of 41 and a vertical offset of 32 for the rulers, plus 25.4 and 102.25 in the ruler tick spacing. Nothing ties these to the ruler sizes they stand for, so resizing a ruler or correcting the screen resolution means hunting down every copy and risking a mismatch between drawing and mouse hit-testing. Every place should take these values from one named source, and the canvas should look and respond exactly as it does today.

Right now the ruler drawing computes each tick position as i divided by 25.4f, times 102.25, times sngZoomFactor. The mouse handlers that test whether the pointer is on a line build lineStart and lineEnd by scaling sourceX/sourceY and sourceFinalX/sourceFinalY, then adding 41 on X and 32 on Y. The block that redraws a selected line does the same with doubleZoomPct. Yet just below it, outOfCanvas is already called with C_RULER_V_WIDTH and C_RULER_H_HEIGHT. So the named ruler sizes exist, but most of the arithmetic ignores them.

That split is the real problem. If someone changes C_RULER_V_WIDTH, outOfCanvas follows it, but line hit-testing and the selection redraw keep using 41 and 32. The clickable area then drifts away from what is drawn. The resize handles in the drawing code have the same issue with 41f and 32f. I want one source for each offset, so I'll swap every literal 41 for C_RULER_V_WIDTH and every 32 for C_RULER_H_HEIGHT. That covers the mouse-down and mouse-move line tests, the selected-line redraw, the unzoomed hit-test path, and the handle rectangles in the drawing file.

For the ruler scale, I'll name the two factors C_MM_PER_INCH and C_SCREEN_DPI. I still need to check whether they are already declared next to the ruler constants or whether I have to add them. I'm naming them rather than folding them into one pixels-per-millimetre value because the formula then reads as millimetres to inches to pixels. It also leaves room to replace the DPI value with a measured one later.

The main risk is changing behaviour while only renaming. First, I need to confirm that C_RULER_V_WIDTH and C_RULER_H_HEIGHT actually equal 41 and 32. If they don't, every hit-test and handle moves, and the task becomes a bug fix rather than a cleanup. Second, type matters. The old ruler code divided a double by the float literal 25.4f, which widens to a double slightly below 25.4. If C_MM_PER_INCH is declared as the double 25.4, some products may round to a different integer in Convert.ToInt32, and a tick could shift by a pixel. I'll decide the constant's type with that in mind. In the handle code, the offsets were float literals inside float expressions. A double constant there changes which overload of Convert.ToInt32 runs, but it should give the same rounded result for the same value.

I'll keep the rest of each expression exactly as it is: the zoom multiplications, the minus 5 for handle size, and the division of e.X and e.Y by sngZoomFactor. Keeping this purely a substitution makes it easy to review and to reason about. Once it's done, I should search the project for any remaining 41, 32, 25.4 or 102.25 tied to ruler geometry, for example in the selection-rectangle code further down the drawing file.

A test should pin the current behaviour before the edit. For a fixed set of line items, record at zoom 1 and at a non-unit zoom which mouse positions count as hits on a line. Record the ruler tick positions for a given width. Record the four handle points for a selected item. After the substitution, all of these should match exactly, and a check that the constants equal the old literals would guard against silent drift.